The single-axis tracker commands fail badly on ordinary inputs. Placing a tracker, or copying one sideways, throws if the active view isn't 3D or no topography named 地形 exists. Copying also breaks in three more cases: a copy lands past the terrain's edge, the gap is zero, or the label doesn't end in two digits. Each case should end cleanly with a readable message, or work where that makes sense. A zero gap should copy, and a label like 支架 should be copied unchanged. Tests should cover all of this, and the spacing check for copies should match the corrected placement.

Today neither command checks where it starts. The placement command indexes topographySurfaces[0], and the copy command indexes AllTopoGraphs[0], with no count check, so a model with no surface named 地形 throws. Neither checks the active view either. Both fit a plane under the picked or copied point through GetFourPointOfSolarLevel, which probably needs a 3D view to hit the terrain. In a floor plan the commands either throw or misplace things. I'd rather stop both at the start with Result.Failed and a message: the user gets a clear reason and nothing is half-built. Wrapping the whole thing in a try/catch would hide the cause.

The copy loop has three further faults. When a copy would fall outside the terrain, GetFourPointOfSolarLevel comes back null, and the next transaction dereferences it. A null check there that fails with "复制的支架超出了地形范围" is enough. Copies already committed stay in the model, and I need to decide if that is acceptable. The label handling calls Convert.ToInt16 on the last two characters, so "支架", an empty label, or a one-character label throws. I'll parse with int.TryParse and NumberStyles.None so signs and spaces don't count as digits. Only a label that really ends in two digits gets numbered on; anything else keeps Number at 0 and is copied as it is. The third fault is the Z correction, which divides the Z difference by OffestDistance, so a zero gap divides by zero. The new correction should use the Z difference as an X distance directly. As I read it, that moves the copy along X by how far its Z differs from the one before.

That correction changes the expected spacing in the existing three-copy test. The template sits 5 ft above the ground and each copy sits 3 ft above it, so the first copy is pulled nearer. Its step becomes roughly 5 to 6 ft plus the 600 mm gap. Later copies stay in the 6 to 7.5 ft band. I'll bound i == 1 separately rather than widen the whole range, so the test still catches drift.

For the new tests I don't want extra fixture files. A small helper can load the fixture trackers.xml, apply an edit and save it. Another can find an element by id. A CopyHor variant can then take a path, a count and a gap text. Each scenario becomes a few lines of edit to the fixture model.

The first test puts a ViewPlan in the model, makes it active, and expects both commands to fail. For the copy command I'll feed an empty answer. An empty answer would cancel the pick, so the only way to get Failed without any pick is the view check firing first. That is exactly what I want pinned. Renaming topography 4 to 场地 covers the missing terrain for both commands.

For the edge case I'll cut the terrain's triangles at x = 117. The first copy still fits and the second lies beyond the edge, and the copy should come back Failed. A last test uses a gap of "00" and relabels the template as 支架. It should succeed with three trackers, each roughly one box width east of the one before, all still labelled 支架.